Several spots in this destination class check the destination type against the bare literals 1 and 2 to decide whether it is a queue or a topic. This includes the URI-building code. These magic numbers are hard to read and can silently drift from the provider's defined destination-type values. The checks should use the shared named provider values instead, with behaviour unchanged.

Right now the Queue getter returns true when destType == 1. The Topic getter returns true when destType == 2. The URI builder uses the same 1 to decide whether to prepend QUEUE_PREFIX and the queue manager name. Nothing says what 1 and 2 mean. If the provider's destination-type codes ever move, these checks go wrong with no compile-time signal. I'm switching each comparison to ProviderConstants.PROVIDER_DESTINATION_TYPE_QUEUE and PROVIDER_DESTINATION_TYPE_TOPIC. Then the class follows the same source of truth the rest of the provider probably uses. A local enum or private constants would only create a second set of numbers to keep in sync.

This only holds if those constants really equal 1 and 2, so I need to confirm that before relying on it. I should also search the file for any other raw literal comparisons on destType that I haven't converted yet. Tests should pin that a queue destination reports Queue true and Topic false, and the reverse for a topic. They should also check that the generated URI still carries the queue prefix only for queues.